The machine information request returns no data. It looks up each matched machine's operating system and then drops the result, so callers get an empty response. The extra-properties request has a related fault: every matched machine gets the same attribute value, because the lookup never says which machine it is for. Both requests should return correct per-machine values.

In MachineInformation, GetMachineInformation loops over the virtual machines. For each one whose MachineId.Value is in the target list stp, it calls vmware_svc.GetVirtualMachineOs(m.MachineId, clusterInfo) and throws the return value away. The handler never declares any data columns on the response either, so nothing useful comes back. I will keep the OS result and add a row holding the machine id, that value and request.SessionId. Before GetMachineInformation runs, the handler has to declare the matching MachineId, Value and SessionId columns on response, all typed as string. I will add a comment saying the column order must match the order of the row values, because nothing else ties the two together. SessionId gets a different first flag from the other two columns. My guess is that this lets it be empty, but I still need to check what the AddData flags mean. I also need to confirm that rspnb inside GetMachineInformation is the same object as the handler's response.

In MachineExtraPropertiesInformation, GetCustomAttributeValue is called with only extraProperty. It cannot tell machines apart, so it returns the same value for every match. The fix is to pass m.MachineId as well, which means the service method's signature changes in the other file. Every other caller then needs updating, and the method must actually read the attribute of that machine. Rows still follow the order of GetAllVirtualMachines. Tests should check three things: the machine request returns one row per matched machine holding its own OS value, unmatched machines produce no rows, and two machines with different values for the same attribute get different values in their rows.